Different parts of the kinetics/affinity evaluation disagree on which sub-injections count. The settings use one notion, quality control another, and the machine-learning report points a third. So the affinity report point can be read from a different sub-injection than the one the fit and QC use. Every place should select sub-injections the same way, so that report points, fits and QC describe the same data.

The report point calculation looks up the curve's injection and builds the windows for baseline, m1, m7 and so on. It reads the affinity window from the first sub-injection it gets under SubInjectionFilter.WithoutBlanks, and First throws if there is none. The settings class counts and indexes sub-injections with HasConcentration, and the QC data reads its count with HasResponse. These filters can pick different sub-injections, so "the first sub-injection" is not the same one everywhere. I am putting one shared filter, ForAnalysis, in all three places, so they share a single definition instead of me choosing which old filter wins. The open question is whether a blank sub-injection that comes before the first analysed one can still move the affinity time.

The same pass changes how a missing set is signalled. The report point set type probably no longer allows null, so both early exits, when no reference curve is found and when the injection is empty, return default. I am rewording the comment to say that a set with every point empty marks a missing injection. Callers that checked for null still need a look, because they now have to recognise the default value. Tests should pin two things: on a curve whose first sub-injection is not for analysis, the affinity window lines up with what AlignedInjectionStartTime(0) reports, and an empty injection gives a default set instead of throwing.